The test workbook helper cannot write a plain whole-number cell. A serial-number column such as "序号" comes out money-formatted or not as a number at all. Tests need integer cells in General format, so the converted Word table shows "1", not "1.00".

The helper switches on each table value: doubles become number cells with the Money style (#,##0.00), DateTimes become date serials with the built-in format 14, and strings become inline text that is bold-bordered in the first row. A boxed int in an object[] does not match the `double number` pattern, because C# type patterns do not widen. So an int never reaches a number cell, and tests had to write 1.0 and accept the money format. I'll add an `int` arm ahead of the double arm that calls NumberCell with the plain Bordered style. That style probably carries no number format, so Excel shows it as General. I'm not reusing Money with a different format, because the point is an unformatted integer. An int in the header row would also get Bordered rather than bold, which is acceptable since headers are strings.

The header comment needs to mention ints. The licence-kit test that wrote 1.0 for "序号" can switch to 1. The conversion test should pin that the serial cell reads "1" while the amounts keep "1,234.50" and "0.50".